When Form2 comes back to the front and the last base is selected again, the test only checks that the three text boxes are filled in. It never checks that the CAD preview shows that same base. If the preview stays blank or stale, the user sees the wrong part, and no test would catch it.

The dialog handler in this test fakes window activation by calling Form2_Activated, unless NewFileGlobal.selectMode is 3. It then reads textBox3, textBox1 and textBox2 into `shown` and clicks button4. The assertion compares those texts with the base path, "Standard base, M12 taps" and "Base plate". Nothing looks at axPreviewCAD1, so a reselection that fills the fields but never loads the preview still passes. I will read the preview through GetOcx(), cast it to Control and take its Text. The test double probably exposes the loaded file name there. I expect the bare name "BASE-M12.SLDPRT", not the full baseFile path. I still need to confirm what the double's Text really holds.

I am adding the preview text to the same `shown` array instead of writing a separate assertion. That way one Assert.Equal reports all four values together when something is wrong. The later checks stay as they are: A100.SLDASM is created, and the copied "BASE-M12 A100_1.SLDPRT" matches the base file. Main now picks an "Assem" number when started without arguments, but this test passes its own name, so I don't expect it to affect this path. That still deserves a look.